Opening the private insurance edit screen goes wrong when the user's culture puts the day before the month: its earliest allowed date comes from a month-first date string. The screen should open with a minimum date of 31 December 1870 under any culture.

The `PrivateInsuranceEditViewModel` constructor sets `MinDate` with `DateTime.Parse("12/31/1870")`. The existing comment already notes that this depends on the current culture. Under a day-first culture, the string reads as day 12 of month 31. That is not a valid date, so the constructor most likely throws a FormatException and the view model never gets built. I could pass an invariant culture or use `ParseExact`. Building the value with `new DateTime(1870, 12, 31)` is simpler, though, and involves no parsing at all.

`MinEligibilityDate` also uses `DateTime.Parse("1/1/1960")`. Day and month are both 1, so it gives the same date either way, and I leave it alone. I rewrite the comment to explain both choices.

A test should create the view model with the thread culture set to a day-first culture such as en-GB or de-DE, as well as en-US. It should check that nothing throws, that `MinDate` is 1870-12-31 and that `MinEligibilityDate` is 1960-01-01.